The overrange read in this view gives up too easily. If a reply comes back that doesn't carry the expected register, or carries it at the wrong length, the read stops anyway. The overrange mode radio buttons or the overrange output value field are then left empty or stale. The view should keep waiting until a proper answer to the held read arrives, and only then fill the controls and stop.

Today the No42_OverrangeRead0x15 case pulls the 0x15 value with InstructionDataArea.Value and ticks a radio button only when the result has length 1 and the index is in range. Otherwise it falls out of the if and carries on through the rest of the case, which probably stops sending as No43 does. No43_OverrangeRead0x16 skips the display update when the 0x16 value is not exactly 3 bytes, but still calls StopSending. So a stray reply, one not for the register being held (Value then probably yields null) or a malformed one, ends the polling with nothing shown. The other views are moving to the same rule: the timer resends the held read, so only a reply for that register should count.

I am turning both length checks into guards that return early. Returning skips both StopSending and the break, so the resend goes on. The bounds check on mode[0] stays as it is. A mode of the right length but out of range still completes the read, because that is a real answer, just not one we can show. The rest of No43 keeps its formatting: it tries a decimal parse in the invariant culture and shows "N3", and falls back to the raw text. Tests should check that a null or wrong-length reply neither changes the controls nor stops sending. A well-formed reply should fill them and stop.